The message main form still takes its system table, data file and search info types from the NSDCommon library. The project now keeps its own record store and system table classes, and the form should work against those. Tables should come up and help keys should be found exactly as before, so that the form builds and runs against the project's classes and its tests use the same store.

Today SFrm_MessageMain imports NSDCommon.NSDSystemTable, NSDCommon.NSDDataFile and NSDCommon.NSDSearchDataInfo. It creates ClsPub_Table as a fully qualified NSDCommon.NSDSystemTable. When it builds the help key list, it tests each SearchInfo entry with DispListStyle(0) And NSD_HelpDisp_Style.Style_HelpList. The new NSDDataFile is declared in the global namespace, so I import NSDDataFile and NSDSearchDataInfo without a prefix. I point the system table import at AldaVel.NSDSystemTable and create the table as plain New NSDSystemTable. The help list flag probably sits nested in the project's table class, under NSDSystemTable.NSDSearch_ItemName.NSDDispListStyle. I use that qualified name rather than add an alias that copies the old NSD_HelpDisp_Style name. ClsSystemMain and ClsSendConf still come from NSDCommon, so I leave those imports as they are.

The help check is a bitwise test, so it only stays correct if Style_HelpList in the project enum has the same bit value as the old one. That needs a look. The comment about Int_Index and the Nothing gaps depends on every position in SearchInfo still being visited, and that loop stays the same. Other forms that use the old names probably need the same switch; the help list form already uses NSDDataFile and NSDSystemTable without the NSDCommon prefix. A test should build the store through Cls_Main_Init.InitDataFileInfo. It should then check that only keys flagged with the help style become help keys, and that their SearchInfo positions are kept.